Several local names in the file-search code say nothing about what they hold. The background-worker property setter uses value2, value3 and bw. The location cleanup works on a list called list. The mask check loops over array. Two sort lambdas take a parameter called Reference. Anyone reading or debugging these routines has to trace each variable back to learn its role. The locals and lambda parameters should have names that describe their contents, and nothing the program does should change: the same handlers wired, the same locations kept, the same files matched.

The setter for the worker property saves the two handler delegates in value2 and value3 and reuses one local, bw, for the old worker and then the new one. It unhooks DoWork and RunWorkerCompleted from the old instance, stores the new value in _bw, and hooks both handlers onto it. The logic is sound. The names just hide the roles. I'll rename them doWorkHandler, completedHandler and worker. One local still serves both phases, so the detach-then-attach order and the single assignment to _bw stay exactly as they are.

In the location routine, Locations is sorted by Path into a list that the nested loop trims and then copies back into Locations. I'll call it sorted. The name also reflects what the comment above it says the removal loop depends on: a parent path sorts directly before the paths nested under it. I'm not touching that loop here, including its bounds, how it ends and the catch around it. This is a naming pass, and mixing a behaviour change into it would make both harder to review. I'll replace every reference to the list: the CompareString and Strings.Mid comparison, RemoveAt, the position != Count - 1 condition and the final AddRange. A missed reference would either fail to compile or, if an outer name happened to match, quietly point somewhere else.

The lambda parameter Reference appears twice. In the location sort it becomes location, and in the cloud file query it becomes entry. I prefer short noun names tied to the element type over something generic like x. The query already uses X as its range variable, so entry can't collide with it. In the mask check, array becomes patterns. The loop already copies each element into pattern, so the singular and plural pair reads naturally, and I'll keep the checked increment and the i < patterns.Length bound unchanged.

The real risk with renames in C# is name conflicts. A lambda parameter can't reuse the name of a local in an enclosing scope, and a new local can't clash with one declared later in the same method. I still need to check that no other local in these methods is already called worker, sorted, location, entry or patterns. The location method and the cloud-list method are the ones to look at most closely, since they probably declare other locals beyond what I'm editing. If something clashes, the compiler will refuse it rather than silently rebinding, which makes this fairly easy to verify. I also want to keep the explicit parameter types in the lambdas, (LocationInfo location) and (FileEntry entry), so the inferred types are unchanged.

Nothing outside these methods should need changing. All the renamed identifiers are locals or lambda parameters, not members, so no other file or designer code refers to them. The comments don't mention the old names either, so they stay accurate as written.

For verification, the main checks are that the project builds cleanly and that behaviour matches before and after. A test should swap the worker property twice and confirm the handlers run only on the current instance, not on the old one as well. It should also feed overlapping location paths through the cleanup and compare the surviving Locations with what the current code produces, and run a few file names against a multi-pattern mask to confirm the same matches come out. These pin down that the rename changed only names.